SpaceXYZ, the basic 3D point type, sits in the root RoadDataModel namespace, while the geometry code that uses it lives in RoadDataModel.Common. Callers therefore have to spell out RoadDataModel.SpaceXYZ in many places. SpaceXYZ should live in RoadDataModel.Common, and every reference should still resolve and behave the same.

Today SpaceXYZ derives from TemporaryXYZ and is declared in the RoadDataModel namespace. Code in RoadDataModel.Common, such as MovementGeomCenter, refers to it by the full name RoadDataModel.SpaceXYZ in constructor and method signatures. Equal2D and Equal3D in SpaceXYZ itself also take a fully qualified RoadDataModel.SpaceXYZ. I am moving the class into RoadDataModel.Common and updating those qualified names, inside the class and in MovementGeomCenter's List<List<…>> parameters. Files that only use the short name need a `using RoadDataModel.Common`. Many of them probably have it already, but each one still needs a check.

The two-argument constructor SpaceXYZ(x, y) should clearly make a point with no height. I am passing null for Z to the base explicitly rather than relying on whichever TemporaryXYZ overload matches two arguments; that overload set still needs a look. Equal3D compares Z only when both points have one, so a null Z has to stay null and not turn into 0. Tests should check that SpaceXYZ(x, y) leaves Z null. They should also check that Equal2D treats a difference exactly equal to the delta as unequal, and that Equal3D falls back to the 2D result when either Z is null.